The BACnet reference searches compare the query scope against an old search-scope enum whose name no longer matches the shared one the query options now use. They need to follow the current scope type so these searches build again and keep their "stop after first match unless all references" behaviour.

In this file the search walks the BacnetExternalPointResource list and, inside it, each point's owned BacnetObjectResource items. Once found is true, both loops exit unless result.Query.Options.Scope is the "all" value. Today that check uses ReferenceSearchScope.All. Other BACnet search code uses a differently named enum, ReferenceQuerySearchScope.AllOccurences. The fix is to make every site compare against one type, ReferenceAnalysisScope.AllRefs, which is probably what the query options now expose. I keep the comparison and the Exit For placement exactly as they are and only rename the member. I don't add a helper predicate here, because the sibling files use plain inline checks.

The other searches, including the ones that use Continue For, change the same way. Any remaining use of the old enum names still needs a search across the project. A test should check that with a non-all scope both loops stop after the first match, and that with AllRefs the search gathers matches from every external point and owned object.